Beam end release checks report "DOF mismatch" errors for spring characteristics that are in fact correct, and arcs exported to AxisVM probably get the wrong orientation. The AxisVM interop enums carry long lists of members whose names and values do not match what AxisVM uses. ESpringParDOFType, EArcAngleOrientation and the line type enum need to hold only the values AxisVM actually defines, with correct numbers. Then DOF validation and arc direction behave correctly, and the two arc export paths agree on one orientation vocabulary.

Today ESpringParDOFType lists nine members, from ESPDT_Equal = 0 to eSpringDOFRotWarp = 8. The beam end release validation compares FullRec_V161.DOFType against SPRPRM_TRANSLATIONAL (3), SPRPRM_ROTATIONAL (4) and SPRPRM_WARPING (5). If AxisVM reports translational, rotational and warping as 0, 1 and 2, which is probably the case, those comparisons never match. Every assigned characteristic then raises the mismatch error. EArcAngleOrientation has the same problem: twelve members, and the two arc export paths each pick a different stale pair. One uses ARC_ORIENT_LOCALZ_NEGATIVE/POSITIVE (2/3), the other E3AO_TS_Forward/Reverse (8/9). Neither is likely to be a value AxisVM accepts.

I could keep the extra names and only renumber them. That would still leave aliases with no meaning and invite the same confusion again. Instead I'll trim ESpringParDOFType to eSpringDOFTrans = 0, eSpringDOFRotDeg = 1 and eSpringDOFRotWarp = 2, and EArcAngleOrientation to EAAO_CLOCK = 0 and EAAO_COUNTERCLOCK = 1. The line type enum drops LINETYPE_LINK, LT_NONTENSILE, LT_FLEXIBLELINK, LT_HINGE_RELATIVE, LT_TENSILE and AXIS_LINE_SPLINE. The remaining members keep their numbers, so gaps at 10–13, 20 and 28 are intended. Removing members breaks every reference, so I have to update both beam end release validators, including the dof7-gated warping check. I also have to update both arc export paths: 180° maps to EAAO_CLOCK and 0° to EAAO_COUNTERCLOCK, the same direction as before. In the second path I'll use RhinoMath.EpsilonEquals so both read the same way. Any other use of the dropped line type names still needs a look.

One edge case: when neither angle comparison matches, ArcOrientation keeps whatever the new RLine3d started with. The numbering changes, so I should check what that starting value now means. Tests should confirm that a translational characteristic on X, and a rotational one on XX, raise no mismatch error. A non-warping characteristic on EW should raise the mismatch error only when dof7 is on. Arcs at 180° and 0° should get EAAO_CLOCK (0) and EAAO_COUNTERCLOCK (1).